The test for the back key repeats the same two-step sequence five times: press Escape, then advance one frame. This makes it noisy and easy to get wrong, for example by forgetting the frame. The tests should have a single, named way to express "press back for one frame".

In the_back_key_opens_quit_or_pause_and_clicks_a_popups_button, each back-key step is written out as Host.Press (KeyCode.Escape) followed by Host.Frame (). The point of the test is the sequence of popups: quit opens and closes, pause opens and closes, then a quit popup confirms through bt_quitYes. That sequence is buried under the repeated press-and-frame pairs. The test already calls helpers such as start () and run () without a prefix. Those probably come from the static launch class, so that is the natural home for a back () helper next to die (). I'll give it a doc comment saying it is the back key pressed for one frame.

The behaviour must stay identical. The helper does exactly Press then Frame, and every assertion stays where it is. Host.Pause (true) and scene.click are not back-key steps, so they stay inline. Other tests that press Escape may be able to use the helper too. I still need to check for those.